The first-start path into the intro challenge is checked in pieces spread over several test classes. One start test loads the game and taps into the challenge. A data test taps again to reach the tutorial's first step. The challenge test then checks only counts: three officers and four raiders. Each test boots the game on its own, and the counts would pass with the wrong officers or the wrong raiders.

I want one end-to-end test that follows a new player from loading, through the captain's log, into the intro challenge and its first tutorial step. It should check the actual officers, ranks and raiders named in the data.

The challenge test already starts the game and waits, up to 3000 frames, for "CAPTAIN'S LOG" to show and for the bundle download to finish. It then taps the centre of the screen and waits, up to 100 frames, for a current challenge. Next it checks the INTRODUCTION state, counts officers and enemies, lets the story run to IDLE, and calls OnClickStartChallenge.

The start test and the data test repeat that same boot-and-tap sequence. They differ only in what they check at either end: the start test checks the loaded map, the saved plist and the tutorial flag, and the data test checks the first tutorial step. Keeping three copies of the journey costs three game starts, and the copies can drift apart. I'll merge everything into the challenge test and delete the two duplicates.

From the start test I bring over the failure message that lists EngineHost.Exceptions, so a boot that never reaches the captain's log explains itself. Right after loading I also bring over these checks:
- the tile array holds g_sTotalRows times g_sTotalCols tiles;
- Tutorial/TutorialSteps.plist exists under the save path TestGame.Start returns;
- the opening mission is not yet marked done;
- once the challenge exists, b_IsChallengeTutorial is set.

For officers and raiders I swap the counts for exact sequences. The officer labels should be Captain Reyes, Commander Tal and Lieutenant Okafor. Their ranks should be captain, firstofficer and helmsman, each being the rank the officer's class code names. The enemy codes should be o2002, o2003, o2004 and o2001. That order matters: the assertion pins the order the challenge hands the raiders back, which is not simply ascending. If that order is only incidental, the test will be brittle, so I'll check in the challenge data that it really comes from there.

The data test reached the first tutorial step by tapping up to ten times until the UI state became Challenge. Here I already call OnClickStartChallenge directly. So I read m_challengeTutorialInfo right after that call and expect:
- the description "Raiders! Collect the red attack icons.";
- the arrow position (0, -100, 0);
- 13 entries in g_pszChallengeTutorialInfo.

One thing to verify is that OnClickStartChallenge sets that first step synchronously. If it doesn't, I'll need a few frames before reading it. The existing step-by-step checks through steps 0 to 5 follow on unchanged.

Finally, the start test's header comment should say that a first start now lives in ChallengeTests. The server-down cases it points to are in StartJobTests, so the comment should name that class. The combined test is what should pin down the whole first-run journey: loading, the captain's log, the challenge's cast from data, and the tutorial's first plist step, all in one boot.